Relative paths in this file, like the hdb and hdb2 template copies, the bin/sm_md.mdb working database and the numbered working copies under bin2, are built with a backslash between folder and file name. That only works on Windows. On other systems the backslash is taken as part of the file name, so the existence checks miss and the copies land in or are read from the wrong place. The goal is for these file operations to find and create the same folders and files whatever the host path separator is. The copy-only-if-missing behaviour must stay as it is.

Today this file joins folder and file names with a literal backslash. It builds "hdb" + '\\' + dbfile for the template copy seeded from hdb2, sets origin_path to "hdb\\" and working_dright to "bin2\\" for the numbered working copies, and checks and copies "bin\\sm_md.mdb" in a few places. On Windows these resolve as subfolders. Where the separator is '/', a name like "hdb\foo" is a single file in the current directory. File.Exists then reports it missing, and File.Copy either fails because "hdb2\foo" is absent or writes a stray flat file. The seed-once logic breaks as a result: hdb is never really populated, and the bin copy of sm_md.mdb is made once in the wrong place, as a flat file in the current directory, and reused from there.

I'll switch each of these literals to a forward slash. Windows accepts '/' as a separator, so existing behaviour there should stay the same, and it is the native separator elsewhere. I could use Path.Combine or Path.DirectorySeparatorChar instead. But the code already builds these paths by concatenating a prefix string, as origin_path and working_dright do, and the same style runs through the sibling files. A plain '/' keeps every expression the same shape and the change mechanical and easy to review. The char-plus-string pattern "hdb" + '/' + dbfile still concatenates correctly.

The logic stays the same otherwise. The copy happens only when the target is missing, the overwrite flag is still true, and the numbered working-copy naming under bin2 is untouched. The Jet connection strings in this file still say "Data Source=sm_md.mdb". Whether they ever point at the bin copy, and whether Jet is usable off Windows at all, are separate questions I'm not addressing here. The same backslash joins exist across the project: allban, bin2 class folders, binn backups, hdbbook and the subjmal paths. They need the same treatment in step, or the folders that one file writes won't match those another file reads. I'll also grep for remaining "\\" literals. Some remain, such as the ".\\printhml.ini" path passed to IniControl.getIni, and each still needs a look.

A test should run from a scratch working directory containing hdb2/<dbfile> and an empty hdb. It should check that the template ends up at hdb/<dbfile>, that an edited hdb copy is not overwritten on a second call, and that no file whose name contains a backslash appears. The same pattern applies to bin/sm_md.mdb.